A two-by-two railway switch stops counting as occupied as soon as the first wheel trigger leaves it, even though the rear wheel is still on it. The player can then flip the switch under the train. The switch should stay locked until the last wheel has left.

Right now OnTriggerEnter sets hay_tren to true for every "trainpoint" collider, and OnTriggerExit sets it to false for any of them. A train has more than one trainpoint. When the leading wheel exits while the rear one is still inside, hay_tren drops to false and the switch accepts taps again. A single boolean can't tell "one wheel left" from "all wheels left", so I'll keep an integer count of wheels inside. Enter increments it, exit decrements it, and hay_tren becomes ruedas > 0. Only the flag's value changes. The per-wheel setTipoVia call on exit still resets each wheel's track type as before.

The test should run the train until the lead wheel's tipo_via is no longer 4, which means it has left the switch while the rear wheel has not. A tap at that point must leave num_clicks unchanged. Alongside this, Semaforo needs null checks on tramo2 so a light with a single piece can go red and back to green without errors.